Three player-combat bugs need fixing. The red damage overlay never disappears once shown. Break and critical chances for a hit come from whatever action is currently running, not from the attack animation doing the hit. And when an action ends, a pending attack is never fast-tracked. Each should behave as designed.

There are three separate bugs in this class. First, hideRedScreen sets RedScreen.guiTexture.enabled to true, so calling it keeps the overlay on. It should set it to false. Second, in the hit-resolution code the break chance (poPer) and critical chance (baoPer) start from NowAction.PoPer and NowAction.BaoPer. The bonus added to each comes from TempAnim.AttackType and the matching Character.MASTER entry. So the base value and the bonus describe different things whenever TempAnim is not the current action. I'll take both base values from TempAnim so one hit reads one source. I still need to check what TempAnim refers to in each caller, probably queued or delayed hits.

Third, in the NowActionStep == 0 branch, NowActionType is reset to 0 before the check NowActionType == 1 && NowAttackType == 1. That check can therefore never pass, and NextActionTime = Time.time - 1 never runs. Moving the reset after the check restores the early re-trigger. resetSpeicalParameters is still called first; I should confirm it does not change NowAttackType. Tests should cover three things: the overlay hides, a type-1/type-1 attack gets an immediate next action, and per-hit chances follow the animation's values.